The report converter code has a few local variables that only get assigned and then returned, and some of its names are misleading. Examples are XElement in helpers that work on XmlNode, a dictionary parameter called `category`, and a match collection called `rgx`. This tidy-up should make the code easier to read without changing any behaviour.

In `GetCompareResultsOfType<T>`, the pipeline over `CompareResultsByFile` goes into `nonEmptyCompareResults`, and the next line just returns it. The temporary adds nothing. The query selects each key together with the file's results filtered by `OfType<T>()` into a list, then keeps only entries with results. I will return that expression directly. The query stays lazy and its element shape stays the same, so callers see the same sequence.

The same cleanup fits nearby code: `mostSpecificRule` and `sb.ToString()` can be returned without a local. The renames are `rgx` to `matches` and `category` to `differencesByCategory`. The XElement-named helpers become `GetXmlNodeBySelector` and `GetObjectXmlNodeFromParentTree`, since they take and return XmlNode. They are private, but every call site must follow the rename. Behaviour is unchanged, so the existing converter tests should pass as they are. Worth pinning down is that files whose results contain no `T` stay excluded.